When a single batch save brings in several new CodeTypePers entities that carry the same code, each one is turned into its own record, and the array returned holds duplicates. New entities marked with Id 0 that clash inside the batch are not rejected either. Within one batch, entities that share a code should resolve to one record, and creates that clash should fail just as they do against existing rows.

Right now, for each entity with Id < 0 or Id == 0, the loop calls SelectUnEnregistrementParIndex(entite, true). That lookup probably searches only the rows loaded before the loop. Records built earlier in the same batch go into the local enrs list, and that list is never checked. So a second entity with the same code gets a fresh BRIDATOEnrCode_type_pers with idId 0, or, on the Id == 0 path, misses the "déjà existant(e)" exception. I plan to keep the existing lookup first and, when it finds nothing, fall back to enrs.FirstOrDefault, matching on sCode. I would rather not change SelectUnEnregistrementParIndex itself, since other callers probably depend on it. The key has to match what is stored. I am inferring that sCode holds at most the first three characters of Code, so the comparison uses that prefix, and it treats a null Code as empty. That inference still needs a check against CopieEntiteToEnr.

Because a matched record may already be in enrs, I only add it when it is not already there. Otherwise the output would list it twice. The DataType, DsnControle and ListeDsn savers have the same pattern, and each gets the same fix using its own key fields. Tests should cover two negative-Id entities with equal codes yielding a single record, and a second Id 0 duplicate in one batch throwing.